The designer's LayoutModule tag-properties code still lives under the old Quaretix.ValleTra namespace and refers to ValleTra designer, business-layer and layout types. The product is now InShop, and the surrounding assemblies are moving to Quaretix.InShop. This module needs to follow them so it keeps compiling and linking against the renamed designer infrastructure, business layer and layout module.

InstanceInfo is the static state shared by the tag-properties module, its panel and the method invoker. It holds the module instance, the inter-module invoker, the designer infrastructure, the IDesignerModule instance and the LayoutModule. Its own namespace, its using directive and every one of those field types except ModuleControl are spelled with Quaretix.ValleTra. Once the designer modules, BusinessLayer and LayoutModule are declared under Quaretix.InShop, these fully qualified names stop resolving. I am keeping this as a pure rename. No behaviour, field or comment changes. The fully qualified forms stay fully qualified, with only the root segment swapped, because the short names would probably clash with the TagProperties and LayoutModule names that already exist.

The same swap has to happen across the module's other files: the module control, the MethodInvoker and its ModuleMethodInvoker base, and the parameters that take BusinessLayer.Language and LayoutModule types. New files such as TagValueEdit and the edit-control interfaces should be written straight into the InShop namespace. One point needs care. MethodInvoker is called by name through InvokeMethod, so callers in other modules may also qualify types by namespace; that still needs a look. The real test is a clean build of the whole designer, plus a check that the module loads and that invoked methods such as Refresh and ActiveLanguageChanged still resolve.